On the server policy page, the month selection and the chosen days for each month are kept in a way that every user and every request on the server shares. When two administrators edit monthly access at the same time, or one has stale state from an earlier visit, they overwrite each other's day choices, and the wrong days can be saved. Each page instance should keep its own month and day selections across its postbacks until it is saved. Also, an intentional request abort should not be treated as a page failure.

Right now mintSelectedMonth and malngDaysSelectedInMonths are static. That means the thirteen month bit masks live once per app domain, not once per page or user. Every postback reads and writes the same array, so concurrent editors share it. ClearStaticVariables only resets it on a fresh load, so one admin opening the page can wipe another admin's edits partway through. Save_MonthlyAccess then writes whatever the shared array holds.

I'll make both fields instance fields. Instance fields alone would lose the selections on every postback, though, and the code clearly relies on them surviving between requests. So I'll store them in ViewState in OnPreRender and restore them at the very start of OnLoad, before any handler or PopulateDataByPolicy reads them. Session state is another option, but it would still collide across two tabs opened by the same user, and ViewState ties the state to the rendered page. A long[] and an int serialize into ViewState without trouble. The restore runs only when IsPostBack is true and the key is present. A fresh load keeps its current path, with ClearStaticVariables clearing the masks before they are filled from the database, and a postback that carries no saved key falls back to the defaults instead of throwing. The method name ClearStaticVariables is now misleading, but it still does its job; I'll only fix the comment that calls the masks shared.

There is also the large try block that ends in catch (Exception). It probably swallows and logs the ThreadAbortException that an end-of-response redirect raises. I'll catch that exception first and rethrow it. Tests should check that two sessions editing different months don't see each other's days, that the selections survive several postbacks up to save, and that a redirect is not logged as an error.